Searching a folder with ObjectSearch fails when a document holds a catalogue value for a field that the catalogue does not show. One such stray value breaks the whole search instead of being passed over. Search should still succeed and return the document, with its shown catalogue properties intact (for example "Finance|Invoice Number"). Values for fields the catalogue does not show should simply be left out.

When ObjectSearch builds each node's properties, it looks up the catalogue's FieldViews for a view whose Field.Id matches the value's field, using FirstOrDefault. It then builds a "CatalogueName|FieldName" key and keeps only the first value of a multi-valued field. Nothing checks for a missing view, so a stored value whose field has no view in the catalogue leaves fieldView null. The code that follows probably dereferences it, and the exception fails the whole search for every document in the result. The fix is to skip that value with a continue as soon as the lookup comes back null. I could instead fall back to the field's own name to build a key, but the catalogue chose not to show that field, so it should not surface as a property. Inventing keys outside the catalogue's views could also collide with existing ones, which would make Dictionary.Add throw on a duplicate.

The test needs a way to attach an extra field value to an existing document. I'll give the Ecm helper a PutAsync that calls the document fields endpoint with retainExistingValues=true, so the existing invoice number stays in place. The test should assert that the status is Success, that exactly one node comes back, and that "Finance|Invoice Number" still reads "U-1".